The field-value class in the model namespace is hard to read and maintain. Every reference to a JSON payload type (authors, database categories, publish, series, source, dissertation, evaluation, fulltext, process data and the generic JSON data wrapper) is written out with its full namespace path, so the deserialization switch and the value-extraction logic are cluttered and easy to mistype. The file also imports the namespace it already lives in, which does nothing. I want these references written with plain type names and no redundant import. Behaviour must stay exactly the same: same types deserialized, same values returned.

The class sits inside namespace migrate_common.model and keeps a parsed payload in JsonObject. One switch on this.name picks the target type for JsonConvert.DeserializeObject: a list of Author for "author_json", a list of DbCategory for "db_json", and single objects of Publish, Series, Source, Dissertation, Evaluation, Fulltext and Process for the other names. A second switch on parentField casts JsonObject back to List<Author>, List<DbCategory> or Dissertation and joins the non-empty sub-field values with "; ". The other branch wraps the object in JsonDataClass and calls getPropertyValue or getValue. Every one of these types is written as migrate_common.model.JsonData.X. The file's first import is using migrate_common.model, which is its own namespace and so adds nothing.

There is no runtime fault here. The problem is readability. The fully qualified names make each case label's line far longer than its logic, and they hide the one thing that differs between cases, the type name. My plan is to replace the useless self-import with an import of migrate_common.model.JsonData and shorten every reference to the bare type name. The rest stays as it is: the switch layouts, the null checks on this.value, the FindAll/Map/Join chains and the JsonDataClass calls.

I could use a namespace alias such as JD.Author. That shortens the lines too, but it keeps a prefix the code does not need. I could also move the class into the JsonData namespace, but that would change its public name for every caller. A plain using directive is the smallest change that leaves callers alone.

The real risk is name resolution. The using directive sits at compilation-unit level, while the code lives inside namespace migrate_common.model. C# looks at members of migrate_common.model and migrate_common before it looks at imported namespaces. If either namespace already defines a type called Author, Source, Process, Series or any of the other names, the bare name binds to that type instead, with no ambiguity error. The cast or the deserialization then silently targets the wrong class, or fails only at runtime. I need to search both namespaces for those names before I rely on the short form.

Process also clashes with System.Diagnostics.Process if that namespace is imported anywhere in this file. That case would at least be a compile-time ambiguity. The visible imports are only Newtonsoft.Json, System.Collections.Generic and System.Linq, but I still need to check the rest of the file's usings. If any clash exists, I will keep that one type qualified or alias it. Removing the self-import should be harmless because the enclosing namespace is already in scope. Nothing outside this file should need to change, since no public signatures move.

A test should pin down that behaviour is unchanged. For each JSON field name, the deserialized JsonObject should have the expected runtime type from the JsonData namespace: List<Author>, List<DbCategory>, Publish, Series, Source, Dissertation, Evaluation, Fulltext and Process. Any name outside the switch should still leave JsonObject untouched. The value extraction should still produce the same "; "-joined strings for author_json, db_json and dissertation_json, and the JsonDataClass path should behave as before both when arrayPosition is -1 and when it is not. Most of the verification is simply a clean build with no new ambiguity errors.